The gesture-handler bindings have no test coverage for two interfaces in the React package: the event data extractor and the root interface. A managed class that implements the extractor should receive Java's extractEventData call with the right gesture handler and writable map. A Java object that implements the root interface should give back its root helper through the managed RootHelper property. The aim is to confirm that these interfaces marshal in both directions, as the other gesture handler checks already do.

The GestureHandlers test already covers a managed subclass of a gesture handler. It drives onHandle and onStateChange from the Java side through JavaHost.CallFromJava and checks the recorded Seen strings. Nothing yet covers the React-side interfaces. The extractor is the case where Java calls into managed code. The root interface is the case where managed code reads from a Java object. Both paths go through invoker classes that are new, so I want a test of each direction.

For the Java-to-managed path, I add a small nested Extractor class next to the existing test subclass. It derives from Java.Lang.Object, implements IRNGestureHandlerEventDataExtractor, and records both arguments it receives in a list of object?. I then call extractEventData with its full JNI signature, passing the existing tap handler and a WritableNativeMap peer built through Peer<IWritableMap>. The assertion pins down two things: the arguments arrive in order, and they come back as the same peer instances, not new wrappers.

For the managed-to-Java path, I create a real RNGestureHandlerRootHelper with JavaHost.NewObject. I register it with JavaHost.Answer as the reply to getRootHelper on the root interface, and I wrap a com/example/RootView peer as IRNGestureHandlerRootInterface. Reading root.RootHelper should return an object whose Handle matches the helper. JavaHost.LastCall for that same method key should show that the call went to the root's handle. That catches a call sent to the wrong target or a property read from a cached value. I place both checks inside the existing GestureHandlers test so they reuse tap and its setup.